The analysis module no longer builds against the current data model. Several names in the shared model types it uses have changed, most visibly the monthly member of the payment-mode enumeration, so every place here that asks for a monthly payment mode now fails to compile. Some namespace imports here also look stale. Please bring this part of the analysis code back in line with the model so it compiles again. Behaviour must not change: retirement wishes, the income-tax view default and the net-pay calculation should all still use a monthly basis.

This part of BT_AnalyseOF asks for a monthly payment mode in several places. The client's requested retirement income is stored through SetWunsch as a Leibrente with a monthly Zahlungsweise. The partner's wish goes through SetWunsch the same way, and so does a third wish built from WertDezimal(efi).Value. When a person has no Einkommenssteuer, one is created with a monthly Betrachtungsweise, and a missing Betrachtungsweise is also set to monthly. The tax calculator's CalcNetto is called with a monthly mode, and the partner flag decides whose net pay it computes. All of these reference BT_ST_Zahlungsweise.Monatlich.

That member no longer exists. In the model the monthly entry is now called Monatlich_8. The same kind of renaming hits other enums used by the sibling partial files: KV insurance type, Versorgungsart, Kennzeichen, Teilanalyse types and Anrede keys. So the whole class fails to build until every reference follows the new names. In this file only the payment mode is affected.

I could put an alias named Monatlich back on the enum, or pass the underlying numeric value, but I won't. The enum is a shared model type, and an alias there would split the naming that other consumers already follow. A raw number would hide the meaning and break quietly if the ordering ever moved. Switching each call site to Monatlich_8 is the direct fix and keeps the intent readable. I'll also check that Monatlich_8 really is the monthly mode and not just a name that looks like it, since SetWunsch, the tax default and CalcNetto all depend on it.

While I'm in the imports, the usings for AltersRente, BeruflicheVersorgung, DM.VersorgungBasis and BesteuerungOF appear to be unused here. They may even no longer resolve. I'll drop them, then build to confirm nothing in this file needed a type from them. The other files of the partial class need the same care. One of them compares against a lowercase monatlich in the accident-benefit filter, and that also has to become Monatlich_8. Some namespaces such as SchnittstelleCytaVioBeamte need to point at CytaVio instead. Other enum members there get their new names too.

The main thing that can go wrong is meaning, not compilation. If a persisted or serialized value depends on the enum's number or name, stored analyses must still read back as monthly. That still needs a look wherever Zahlungsweise is written out. The partner path keeps its existing assumption that a spouse or partner exists, and the nullable Betrachtungsweise checks stay as they are. Only the value they assign changes.

Tests should pin down a few things. A VorgabeRente entry should produce a Leibrente wish on the client with the monthly Zahlungsweise and the given amount. A VorgabeRentePartner entry should do the same on the spouse or partner. A person with no Einkommenssteuer, or with a null Betrachtungsweise, should end up with the monthly view. The net-pay calculation should be requested monthly for both the client and the partner. Beyond that, a clean build of the whole analysis module is the main check that no old names are left.